In the code-built common scene, the panels (now loading, network error, maintenance, new version) do not reliably stay hidden at startup. CommonSceneManager is supposed to close them when the scene starts. But the panels' own startup logic seems to run after that and undo it, so a panel can show up when nothing has asked for it. The common scene should start with these panels closed, as the manager intends, while every reference the manager needs stays wired up as it is today.

Right now Common creates the CommonSceneManager object and adds the CommonSceneManager component at once. It then hangs FelloPush and ServerSideDefParser off the same object and goes on to build the fader, the canvas and each panel. It sets manager fields as it goes: fello, serverSideDefParser, fader, hidePanelSearchBase, panelNowLoading, panelNetworkError, panelMaintenanceModeText, panelIsMaintenanceMode and panelIsNewVersionRequired. So the manager component exists before any of the panel components do.

That order matters at startup. The manager closes the panels when it starts, probably searching under hidePanelSearchBase. PanelNowLoading, PanelNetworkError, PanelIsMaintenanceMode and PanelIsNewVersionRequired have their own Start, and that Start runs after the manager's. It probably sets up or shows the panel and so undoes the close. Unity does not promise a Start order across objects unless script execution order is set. In practice, though, it follows the order the components were added. Adding the manager last makes its Start come after the panels' Start, so its closing is the final word.

I could set an explicit script execution order, or have the manager close the panels a frame later. The first lives in project settings and is easy to miss, since this scene is built entirely in code. The second changes CommonSceneManager's behaviour for every scene that uses it. Reordering inside Common keeps the fix local to the scene build, and I'll leave a short comment saying the add-last order is deliberate so nobody moves it back.

To do that, everything the manager refers to is first kept in locals. That means the manager object itself, fello, parser, fader, canvas, loading and maintenanceText, plus the existing error, maintenance and version. The two panels that used manager.fader (maintenance and version) now take the local fader. At the very end I add CommonSceneManager to the same object and assign every field in one block. The values it gets are the same objects as before, and versionCheckLogic still comes from s.versionCheck.

One side effect needs a look. FelloPush and ServerSideDefParser now sit on the object before CommonSceneManager does, so any GetComponent lookup in the manager's Awake finds them earlier than before. Awake, if there is one, still runs inside AddComponent, before the fields are assigned, exactly as it did before. So anything it reads from its fields was already unset then, and that is unchanged. The parser settings (developSetting, urlForRelease, urlForDebug) are still set right after the parser is added. The panels also run their Awake earlier relative to the manager now. I should check that none of them expects the manager to exist at that point.

A test should load the generated common scene and let one frame pass so that every Start runs. Then it should check that the now-loading, maintenance and new-version panels are inactive, and that the network error panel is in whatever state the manager leaves it. It should also confirm that each manager field points at the component on the matching panel, and that the maintenance and version panels share the same fader as the manager. That way, a later reshuffle of the add order or a dropped assignment gets caught.